In StartScreenMenu, the field that holds the current level instance taken from the object pool is called `pin`. That name says nothing about what the field holds, and it makes the level-loading code harder to follow than it should be. Anyone reading the level fetch, recycle and data-read paths has to rely on the doc comment to learn that it is the level GameObject. Please give this field a name that describes its role, as part of a wider pass over unclear local and field names in the project. Behaviour must stay exactly the same.

StartScreenMenu keeps a private GameObject field named `pin`. Its doc comment says it is the level instance taken from the object pool and that it goes back to the pool before the next level is fetched. The field is used in three places. The first is the initial setup, which fetches "Prefabs/WLevel" plus `nowLevel` from GameObjManager and reads its SimpleData `num` into `boxListGenerate.num`. The other two are the later level-change paths, one of which wraps `nowLevel` back to 1. Each of those recycles the old instance, fetches the new one under the same key prefix and reads SimpleData `num` again. In every case the object is the level, so `pin` is simply a misleading name, probably left over from an earlier idea of what the prefab held.

I'll rename it to `levelObject`. That sits alongside the existing `level` field, which holds the level number, and makes clear that this is the instance and not the index. `currentLevel` came to mind, but next to `level` and `nowLevel` it would read as yet another number. The existing doc comment already describes the field correctly, so it can stay as it is.

The field is private and not serialized in any way I need to worry about. Its type stays GameObject, so no inspector binding or other class should depend on its name. Even so, I'll search the project for `pin` before the rename, in case some reflection or SendMessage-style lookup uses the string. Every use inside the class has to change together: the declaration, the three fetches, the two RecycleObj calls and the three GetComponent<SimpleData>() reads. The order of operations must stay exactly as it is. Recycling comes before fetching, `level` is assigned after the fetch, and `boxListGenerate.Reset()` still runs after `num` is updated. Nothing about the pool keys, the waterHuanNumMax lookup or the play-time keys changes.

The same cleanup covers similar names elsewhere. In CardCell, `str` holds "jinBi" or "zuanShi" and is used both to build `cellName` and as the key into gameStatusData, so it becomes `currency`. In LeaderboardLayer, `text2` holds the difficulty label passed to localization, so it becomes `difficultyText`. In Share, `hVal2` is half the spare camera height around Bounds, so it becomes `margin`, and the comment that mentions it has to follow. The remaining files in the pass need the same care: every use renamed, and any string keys left alone.

No behaviour changes, so a test only needs to confirm that things stay the same. Load a level and step forward through the level change. The old instance should go back to the pool, the new prefab should appear, and `waterMax` should match that prefab's SimpleData `num`. The wrap to level 1 should still work. A clean compile is the main check that no reference to the old name was missed.